RPC registrations and sends across the networked gameplay scripts spell the same validation masks and receiver groups in many different ways. There are raw numeric casts like (RPCValidateMask)1 and (RPCRecievers)6, and names like REQUIRE_SERVER, SERVER, ServerOnly, ALL_CLIENTS, ALL and Observers. The robot part production line is one of the worst cases, since its casts say nothing about who may call or who receives. Every script should use one consistent set of named members so that intent is readable at the call site and a mistake is easy to spot.

In this class, RegisterRPCs registers ClientSetMoving, ClientPlayCheck and ClientSetMovingSoundPlaying with a bare (RPCValidateMask)1. The later call that sends RPC_CLIENT_SET_MOVING goes to (RPCRecievers)6. Just above that call, another send already uses the named RPCRecievers.All. A reader has to know the enum's numeric layout to tell that these are "server only" and "all clients". The sibling scripts have the same problem in a different form: REQUIRE_SERVER, SERVER and ServerOnly all mean the same thing, and ALL_CLIENTS and ALL sit next to All.

I'm settling on Server, All and AllClients as the spellings and replacing every variant with them, not adding more aliases. Aliases would leave the drift in place. Here, 1 becomes RPCValidateMask.Server and 6 becomes RPCRecievers.AllClients. The rest of the SendRPC call stays as it is: the true argument and the bValue payload don't change. I still need to confirm in the enum definitions that Server equals 1 and AllClients equals 6. If it doesn't, this rename quietly changes behaviour.

One edge case needs a decision. AsteroidMiningOreProcessor sends to Observers, and that becomes AllClients too. That is a real change in recipients unless Observers already meant the same group, so I have to check it before folding it in. The other enum members and their old names also need a look, and any unshown scripts that still use the retired names have to move over, or the build breaks. A test would register an RPC with Server and check that a client-originated call is rejected. It would also check that a send to AllClients reaches clients but does not run on the server, both for the production line's moving state and for the ore processor's processing toggle.